Plugin lists that give a minimum or maximum program version with a build number, such as "2020.1.2" or "2020.1.4", are not handled. Those bounds should compare only by release and hotfix number, so the plugin shows up for a matching program version like 2020.1.3.

When the plugin manager parses ProgramMinVersion and ProgramMaxVersion, it splits at the first dot. It takes everything after that dot as the hotfix part and runs int.Parse on it. For "2020.1.2" that leaves "1.2", which is not an integer, so the parse probably throws, and a plugin with such bounds cannot be evaluated. The selected program version already compares by its first two parts, as the existing test with "2020.1.3" shows, so the plugin bounds should follow the same rule. The smallest fix is to keep only the segment before the next dot in the second part, for both the min and max branches. A fuller multi-part comparison would change semantics that the current tests depend on.

The test should load a list with one plugin whose bounds are "2020.1.2" and "2020.1.4", select "2020.1.3", and assert that this plugin is the only one available. I also update the existing comment to plural, since it now covers both the selected version and the plugin bounds.